The UI tests carry several copies of the same small driving steps. One is typing a where-clause or field value into a lexicon's box under the word-search menu and pressing Enter. Another is switching to the Original layout and entering a reference. A third is opening the word menu from a lookup link. ConfigTests has its own private lexicon-search helper and reaches into LinkTests for ShowOriginal. Elsewhere the layout-and-reference steps are written out inline. These steps should live in one shared place that every test class calls. That keeps the copies from drifting apart and stops test classes depending on each other's internals.

Right now ConfigTests defines a private LexiconSearch that handles only the lexicon's own where-clause box. LinkTests has a private LexiconBox that also handles a per-field box, plus an internal static ShowOriginal that ConfigTests calls across classes. ToolTests has a private WordMenu that takes a layout name, but every call passes "Original". In several places the two lines that click LayouttoolStripDropDown's "Original" item and type into BibleRefTextBox are simply repeated. The cause is that each test class grew its own helpers instead of using the shared App driver, which already provides Type, Navigate, Link, Call and WordMenu().

I'll move these onto App as instance methods. LexiconBox(lexicon, field, text) is the general form: a null field means the lexicon's own box and wordSearchTextBoxCustom_KeyPress, and a field name means that field's submenu box and wordSearchTextBox_KeyPress. That makes ConfigTests' LexiconSearch just the null-field case, so it can go. ShowOriginal(reference) becomes an App method. WordMenu(reference, code, word) builds on ShowOriginal and drops the layout parameter, since only "Original" is used. It is an overload beside the existing parameterless WordMenu(), which returns the visible context menu. I'll choose App over a static helper class because the tests already treat App as their driver, and instance methods read naturally at call sites.

Then every call site changes. In ConfigTests that is the GrkLex search, the Dismissing call around ShowOriginal, and the inline layout steps in the ini test. The same goes for LinkTests, ToolTests and the test with the highlighted-search colours. This is behaviour-preserving, so the existing assertions on app.Page, tab text and result counts are the check. No new test is needed, only that every suite still passes unchanged.